When a level already has a saved partial rating (all stars, or within time), finishing it again with both all stars and within time does not upgrade the saved rating to the full one. The best result of any run should always be kept.

The rating codes are 1 for finished only, 2 for all stars, 3 for within time and 4 for both. The saved value for a level is overwritten only when the new `star` equals the stored value or the stored value is 1. After that, a stored 2 plus a new 3, or a stored 3 plus a new 2, merges to 4. A new 4 matches neither condition when the stored value is 2 or 3. So a perfect run after a partial one leaves the weaker code in place.

I'll add `star==4` to the overwrite condition. A 4 is the top code, so replacing anything with it can't lose information. When the stored value is already 4, nothing changes. Once the stored value becomes 4, the later merge checks that need a stored 2 or 3 no longer match, so they probably don't interfere. Lower new codes still never replace a stored 4.

A test should seed a stored 2 and a stored 3, finish with a 4, and expect 4 each time. It should also check that a stored 4 stays 4 after a weaker run.